A framed designation label created here gets the `Once` frame style instead of the rectangular frame that designations get in other places. When `frame_designation` is set, the label should get the same rectangular frame the other designation-creating code uses, and `None` otherwise. That keeps framed labels looking the same everywhere.

The label `comp2` is built for `comp`, and its `attributeIds` links back to `comp.ID`. Its `FrameStyle` is then chosen from `frame_designation`. The choice is `TextFrameStyle.Once` or `None`, and the comment above says the same. The other places that build a designation label now pick `TextFrameStyle.Rect` for the framed case: the terminal designation path, the id text path, and the reader's default for "frame-type". The reader's comment calls the unframed value "the non-Rect value". So `Once` is probably left over from an unclear or mistaken name, and it makes this path differ from the others.

The fix is to pick `TextFrameStyle.Rect` when `frame_designation` is true and keep `None` when it is false. I should also update the comment so it says the framed case uses `Rect`. A test should build a labelled component with `frame_designation` both true and false, and check that the frame style is `Rect` and `None`. It should also check that the `_f3423_`/`_f38d7_` links and the `attributeIds` stay as they are.